The integer entry rejects zero: typing "0" (or only zeros) marks the field invalid and turns the text red. Also, once the text goes red it stays red after the input becomes valid again. Zero should be accepted, and the normal color should come back.

Right now the text handler strips non-digits and then calls TrimStart('0') on what is left. For "0" or "000" that gives an empty string, so int.TryParse fails and IsValidInt becomes false. The digit-less and zero cases end up looking the same. I want non-empty digit strings trimmed and then padded back to at least one '0', so all-zero input parses as 0 and "007" still parses as 7. An empty digit string must stay empty, so blank input is still invalid. Any other input that int.TryParse rejects still takes the invalid path.

For the color, the invalid branch sets entry.TextColor to Color.Red, and the valid branch never undoes it. I'll keep a nullable field holding the entry's color from before it turned red. I capture it only when the field is unset, so a second invalid pass doesn't store Red as the normal color. The valid branch restores it and clears the field. Tests should check that "0" gives IsValidInt true and IntValue 0, that empty input stays invalid, and that going invalid→invalid→valid brings back the original TextColor.